In JsonRegistry, the two loading paths each store the converted dictionary in a one-use local before handing it to the JFxData constructor. I want that temporary dropped so the construction reads directly and the two loaders stay short and identical. Behaviour must not change.

Both loading routines in JsonRegistry do the same thing at the end. They call ToObjectJsonFx(reg), put the result in a local named changedData, and on the next line build jfxdata from that local. The local is read nowhere else, and its name suggests a mutation step that never happens, so it mainly adds noise. Passing the ToObjectJsonFx result straight into the JFxData constructor says the same thing in one line. I am not pulling the two copies into a shared helper. Each copy is a single line once the local is gone, and one of them sits right after the comment explaining why the root must be a Dictionary<string,object>, so it is clearer to keep it where it is.

Semantics do not change. The calls run in the same order, the same object goes to the constructor, and any exception from ToObjectJsonFx still comes up before jfxdata is assigned. Callers need no other changes. Any existing load test should pass unchanged, ideally one that loads a file whose JSON root is an object and checks that jfxdata is populated.